Sometimes the player's hands lock up for good. After a drop, pickup, throw, swap, holster, shield or weapon-switch action that ends at once, for example because a check at its start fails, nothing else that needs the hands will start: no more drops, throws, pickups or switches until reload. Any hands action that finishes straight away should leave the hands free, the same as one that runs over several frames. This matters because a stuck hands state softlocks the combat and inventory controls. It is easy to hit and cannot be recovered from in play.

Every hands action starts the same way: `_handsRoutine = StartCoroutine(SomeRoutine(...))`. The rest of the controller reads `_handsRoutine` as the "hands busy" flag. Drop, throw and the other entry points refuse to start while it is non-null. I expect each routine sets `_handsRoutine` back to null when it finishes. I still need to check that in each of them, but the guards only make sense if it is true.

The problem is ordering. `StartCoroutine` runs the enumerator up to its first yield before it returns. If a routine bails out early, for instance DropRoutine finding nothing to drop or a pickup that is no longer in reach, its cleanup clears `_handsRoutine` during that first step. Then `StartCoroutine` returns a handle, and the assignment stores a non-null Coroutine for a routine that has already finished. No one clears it again, so the hands stay busy forever. The pickup paths copy the handle into `_pickUpRoutine` as well, so CancelPickUp would then point at a dead routine too.

The routines themselves point to a few fixes. I could add a leading `yield return null` to every routine, but that delays every action by a frame and changes timing that may matter for throws and `ThrowStartedFrame`. I could check before the assignment whether the routine had already cleared `_handsRoutine`, but null is also the value before the call, so the check tells me nothing. Instead I will route all these starts through one helper, `StartHands`. It wraps the routine in an outer enumerator, `Ending`, that does `yield return routine` and then sets a `_handsEnded` field. The helper clears the field, starts the wrapper, and returns null if the field is already true. In that case the inner routine ran to completion inside the `StartCoroutine` call. I expect Unity to step a yielded nested enumerator at once in the same frame, so a routine with no waits finishes synchronously and the flag is set before control comes back. That is the one point I want to confirm in a test. The call sites then keep their shape, with only `StartCoroutine` replaced by `StartHands`.

There are edge cases. A routine that does wait will set `_handsEnded` later, when it really finishes. That is harmless, because the next `StartHands` resets the flag before it looks at it. `_pickUpRoutine = _handsRoutine` now copies null when the pickup ends at once, which is correct. The odd case is a routine that starts another hands routine before its first wait. The inner call would reset and then set the shared flag, and the outer result could come out wrong. I don't think any current routine does that, but I want to check. The routine's own clearing of `_handsRoutine` stays in place. The helper only stops the stale handle from being stored.

Every `_handsRoutine = StartCoroutine(...)` site has to switch over: drop, both pickup paths, both throw entry points, swap, both holster paths, shield, switch and item drop. Any site left behind keeps the bug. The new field goes next to `_handsRoutine`.

A test should start each action in a state where its routine exits on the first step and assert that `_handsRoutine` (and `_pickUpRoutine` for pickups) is null right after the call, so that a second action starts. It should also cover a routine that waits, and check that the returned handle is kept while it runs and cleared when it ends.